Liking a comment crashes the app when the comment-praise request returns no result at all, for example on a network failure. The user should see the normal "点赞失败" failure message instead, and the comment should stay un-liked.

The service method that calls "v9_news_commentpraise" (probably PointPraiseInfo, given the view model's call) checks info?.Code == "200". A null info fails that test and drops into the failure branch, which reads info.Msg, info.Error and info.Msg directly, so it throws a NullReferenceException instead of reporting failure. I'm making that branch null-conditional so a missing response yields null. That keeps the success branch as it is and needs no extra guard clause. I'll update the comment to say a null info now gives null.

The caller in the view model has to change with it. string.IsNullOrEmpty(res) already turns a null into "点赞失败", but res.Contains("成功") would still throw. I'll change that check to res?.Contains("成功") == true so a null counts as a failure and IsPraise stays unchanged. A test should pin this down: a null result from GetDataResult produces null from the service, the failure message is shown, and the praise state is not set.